In TwinFightingState, the local cast of the machine context to TwinBehaviour is called `instance`. The name says nothing about what it holds, which makes the fighting-cloud branch harder to read. It should have a name that says it is the twin, with behaviour left exactly as it is.

Right now the fighting state plays the "Argue" beat animation and the "_Fight" sound. It then casts `_machine.context` to TwinBehaviour and stores the result in a local named `instance`. If `isPink` is false, it spawns the FightCloud prefab at the context's position. The comment already explains that only the non-pink twin spawns the cloud, so a fighting pair shows one. The name `instance` is the weak part: it could mean the cloud or any object, when it is really the twin. Renaming it to `twin` fits the follow state, which already uses `twin` for the same idea.

This is a pure rename inside one method. The cast, the `isPink == false` check and the cloud spawning stay exactly as they are, and the null-cast behaviour is unchanged. I'll give similar vague locals in the twin code the same treatment at the same time: `sqrDistToOtherTwin`, `go` and `gsb`. There's no new logic to test beyond making sure the code still compiles. A fight between a pink and a non-pink twin should still show exactly one cloud.